The class-conversion check reads class minimum abilities and allowed alignments from hexadecimal table offsets, while character creation uses decimal offsets into the same tables. The offsets should be named once and shared, so that readers can see both places use the same data and cannot drift apart unnoticed.

The conversion check in PartyTools has two raw offsets. It compares each of the six abilities against At(0x3F81 + to * 6 + a). It reads the alignment record at 0x3FE7 + 10 * to: a count byte, where 0 means any alignment, followed by up to nine allowed alignments. 0x3F81 is 16257, the decimal value CharacterCreation uses in ClassMin, so the two files already point at the same class-minimum table, just written differently. I give each table a named constant on CreationTables: ClassMinimums and AlignmentsByClass here, and names such as RaceLimits, StartingAge, AgeSteps, Usability, ClassBits and the hit-dice tables in the creation code.

Only the names change. The arithmetic, the `i < 10` bound and the count-of-zero rule stay as they are. I need to check that each constant equals the literal it replaces, in particular 16359 for the alignment table. A test should confirm that conversion still returns the same ConvertRefusal values for characters that fail on abilities, fail on alignment, or pass.